In the JSON serializer, the plain getters are inconsistent about defaults. getString needs a default passed every time, and getStr quietly returns null when a key is missing. Callers want a missing key to read as empty text without spelling out the fallback each time, and _getFloat should also work without an explicit default.

Right now getString(key, defaultValue) makes callers pass a fallback on every call. getStr(key, defaultValue = null) hands back null for an absent key, so any caller that skips the argument has to null-check a Str. _getFloat also needs its default passed, even though it already reports presence through the bool it returns. I want missing keys to read as empty text by default. For getString, an optional "" works. For getStr I can't write Str.Empty as an optional parameter default, since it is probably not a compile-time constant. So I'm adding a one-argument overload that forwards Str.Empty and making the two-argument form require its default. Callers that really want null can still pass null explicitly. _getFloat gets a default of 0f.

This does change behaviour. Existing calls like getStr(key) with no second argument now get Str.Empty instead of null. Those call sites probably need a review, especially any that compare the result to null to detect absence. Tests should check that getStr on a missing key returns Str.Empty, that getStr(key, null) still returns null, and that getString without a default returns "" when the key is missing. For _getFloat on a missing key, they should check it returns false and sets value to 0 when no default is given.